The data-access layer has grown several differently named helpers that all seem to do the same job: run a SQL string and hand back a SqlDataReader. Different model files each call their own variant, and the generic update helper has a name of its own too. This makes the code harder to read, review and change, because nobody can tell whether the variants really behave alike. Every model file, including the SupportKbAttachment queries and update, should go through one shared read entry point and one shared update entry point, with no change in what each method returns.

Every static method in this SupportKbAttachment file follows the same shape. It builds a SQL string, awaits a Utils helper to get a SqlDataReader, and passes the reader to the matching DTO.SupportKbAttachment mapper. The reads go through Utils.GetDRAsync. This covers the lookup by EntryID, the lookup by SupportKbFK plus Filename, and the paged, sorted and filtered overloads built on Models.SupportKbAttachment.ALL. The update path goes through Utils.GenericUpdate, which takes the table name, the trimmed field list and the where clause.

The real problem is not in this file. Other model files do the same read through Utils.ExecuteQueryAsync, Utils.SqlOpenAsync, Utils.ExecDataReader and MyCode.Utils.SqlStrReadAsync. Each takes one SQL string and yields a SqlDataReader. Five names for one operation means a reader cannot trust that they match. So I am moving every caller onto a single read helper, Utils.V, and moving the update onto Utils.K. Those names are terse and their meaning is unclear from the call sites. Still, they are the agreed single entry points, and I will use them exactly as they are.

I could have left the old names in place as thin wrappers that forward to the shared helper. That would keep the call sites untouched. But it keeps the many names alive, and that is the very confusion this work is meant to end. Editing each call site directly is mechanical and easy to review. Each site changes only the method name, and the argument expression stays the same.

That last point is where I need to be careful. In the sorted overload, the @SortColumn and @SortOrder text is still appended after the ALL(...) result, with sortColumn still cleaned by the same regex. In the filter overload, _filter is still concatenated directly. In the update method, the early return when sqlFieldList is empty stays ahead of the call. The arguments stay Substring(2) of the field list and Substring(5) of the script with " And" replaced by "Where". Before I remove anything, I still need to check that the old helpers really behaved the same. They may differ in how they open and close connections, in command behaviour, or in timeouts. If one of them closed its connection when the reader closed and the new helper does not, the DTO mappers could leak connections.

Beyond this file, the same rename goes through the TellerValidation, InvoiceRequestLpo, PickupDetails, Wedding and NoncorporatePassport model files, and probably others. The NoncorporatePassport file qualifies the helper as MyCode.Utils. I need to confirm that this is the same class, or that the new read helper exists there too. Utils.V must take a string and return Task<SqlDataReader>. Utils.K must take three strings and return the same type. Only once no caller is left should the old helper names be deleted, so the build itself will catch any call site I missed.

For tests, I want to pin down that each SupportKbAttachment overload still returns the same list for the same inputs. That includes the Filename length check over 250 characters and the invalid SupportKbFK exception, both of which run before any SQL. For the update, a test should confirm that a no-change record still returns null without touching the database. It should also confirm that a changed IsDeleted value reaches the update helper with the same field list and where clause as before.